When prewarming is not running, the status text can show a misleading "gotowe X z Y" count. Done/Total belong to whichever phase ran last, often the 720p video phase, so the thumbnail status reports the wrong numbers. The idle status should show only the phase state, not a stale counter.

When Prewarm is not running, or we're in video mode, StatusText adds "stan: ..." only if the phase isn't "gotowe" or Prewarm.Total is 0. When not in video mode and Total > 0, it also appends "gotowe {Done} z {Total}". The problem is that Prewarm.Done and Prewarm.Total are shared across phases. After a run they hold the counts of the last phase, which is probably the 720p video pass. The thumbnail view then presents those video counts as its own progress. The "stan" line is also suppressed whenever the phase is "gotowe" and Total > 0.

I'll drop the counter from the idle branch and always emit the "stan" line, keeping the existing czeka/gotowe/PhaseText selection. I could try tracking per-phase counts instead, but nothing in this branch knows which phase produced Done/Total, so hiding them is the honest option. The non-video running case still shows Boot.PrewarmStatus, so live progress there is unaffected. A test should check that after a finished video phase, the non-video idle status contains "stan: gotowe" and no "z" counter.